Editing a resource's shortcut key can overwrite other resources. When the key code is saved in "修改资源" mode, every module row that holds the same old key code gets the new key code, key data and name. Only the resource being edited should change.

In edit mode ("修改资源") the update on [pos_module] matches rows by [keycode] = oldKeyCode alone. It then sets keycode, keydata, name and alias from res. A key code does not seem to be unique across resources, so any row from another resource that has the same old key code also gets rewritten with this resource's name and key data. The row needs to be found by its owning resource as well. So I am adding [resourceId] = @5 to the where clause and passing res.Id, which keeps the parameter order in line.

I keep oldKeyCode in the filter instead of matching on resourceId alone. A resource may own more than one module row with different key codes, and only the one being edited should change. I still need to check that the [resourceId] column and res.Id match up, and that they agree for resources saved earlier. A test should put two resources on the same key code, edit one, and check that the other row is unchanged.